The rifle-in-camera-space calculation and the list of playing sound clips are each written twice: once in the test helpers and once inline in the demo scene's report. If one copy is changed and the other is not, the tests and the report silently disagree. There should be a single definition that both use.

Today the static test helper class `Read` has `RifleInCamera(scene)`, which takes the sniper's camera and returns the inverse of the camera rotation applied to the rifle's offset from the camera. It also has `Sounds()`, which collects the clip names of every object in `Engine.objects` that carries an `AudioSource`. `DemoScene.Report()` builds the same two values inline with the same expressions. Both are computed in the scene's report, so `DemoScene` is the natural home. I'll make `RifleInCamera` an instance method there, since it needs `sniper` and `rifle`, and `Sounds` a static one, since it only reads `Engine.objects`. `Report()` will then call them instead of repeating the logic.

Keeping the code in `Read` and having `Report()` call into test helpers would make scene code depend on the test assembly, which is the wrong direction. Once both helpers leave `Read`, its `System.Linq` import is no longer needed. The callers in the rifle and sniper movement tests have to switch to `scene.RifleInCamera()` and `DemoScene.Sounds()`. The existing assertions on the z and y offsets and on the clip names (GunFire, BoltOpen, BoltClose, empty) should still pass unchanged. The report text must also come out identical, apart from whatever formatting `string.Join` applies, which is the same as before.